Code that consumes the order-type and order-side enums in IxnoZa.Structures uses spellings those enums do not define, such as Null, Bid, Ask and OS_Buy. It also needs two order types that have no value yet. Those names should resolve to the intended values so that the consumers build and map correctly.

The first enum already keeps duplicate spellings as aliases, with NOT_SET and UNKNOWN both equal to Unknown, and it currently ends at DSA = 21. The side enum works the same way, with SELL = Sell, UNDEFINED = Undefined and a separate NULL = 14. Other code probably refers to these members by names like Null, ManualOrderBestExecution, Bid/Ask, OS_None/OS_Buy/OS_Sell and NotInformed. The logging Level enum gets the same treatment for names another component uses. I'll add these as aliases of the existing members, not as new values, so no stored or transmitted number changes. Null in the side enum aliases NULL. C# is case-sensitive, so both names can coexist.

Group and NoAutofill are new concepts and need their own numbers. I'm giving them 22 and 23, after DSA. I still need to check that nothing else in the enum or in any wire mapping already uses those numbers. One side effect of aliases is that ToString and Enum.GetName on a shared value may return any of the names, so code that relies on those strings needs a look. Tests should check that each alias equals its target, that Enum.Parse accepts every new name, and that Group and NoAutofill differ from every existing member.